The overlay scroll viewer's thumb is sized and positioned from the control's previous height during layout. When the control is resized, the thumb is drawn for the old height until something else triggers an update. The thumb should match the new height as soon as the control is arranged, so the scrollbar stays accurate while resizing.

Right now ArrangeOverride calls base.ArrangeOverride and then UpdateThumb, and UpdateThumb reads Bounds.Height. That value probably still holds the previous layout's size when the arrange pass runs, because Bounds is likely assigned only after ArrangeOverride returns. So both CalculateThumbHeight and the track length, height minus thumb height, are computed from a stale value. For the same reason, the early return for a height of zero or less can skip the first real arrange entirely.

I'll split UpdateThumb so the core version takes the height explicitly. ArrangeOverride will pass arranged.Height, the size it is about to return. The parameterless UpdateThumb stays for the other callers, such as scroll changes, and forwards Bounds.Height, which is settled by the time those run. Another option is to defer the update to a later layout callback, but that adds churn and still shows one frame that is wrong. The test should arrange the control at one height and then at another. After the second arrange, without any scroll event, the thumb height and its top offset should match the new height.